In simple number-formatting mode, zero comes out as an empty cell instead of "0". Values below one also lose their leading digit. The configured prefix and suffix never appear in the output. Simple mode should print zero and fractions normally and put the prefix and suffix around the number.

Today simple mode rounds the number to decimalPlaces with banker's rounding. It then overwrites advancedFormatString with "#,#" or "#" and appends "." plus one '#' per decimal place. Because every integer placeholder is '#', .NET drops insignificant digits. Zero formats as an empty string, and something like 0.5 loses its leading zero. The existing comment even records the empty-string behaviour as intended. The write to row.DRow[destination] uses only the format string, so prefixString and suffixString are ignored. The fix is to make the integer part "0" or "#,0", keeping the optional '#' decimals so 1234.5 still prints "1,234.5".

I wrap prefix and suffix only when simpleMode is set. The advanced path keeps formatting with the user's own string, which probably handles literals itself. I update the comment to match the new behaviour. A test should pin down that zero prints as "0" and 0.5 as "0.5", with and without a separator. It should also cover 1234.5 giving "1,234.5" and prefix/suffix placement in simple mode only.